The rich text test window can load content but has no way to write it out to a file. Users need to save what they have typed or formatted to an RTF file they choose, with Cancel leaving everything untouched and nothing written.

The form already hosts RichTextBox1 and a CommonDialog1. It has handlers such as CmdTest_Click, but nothing saves the box's contents. I am adding a CmdSaveAs_Click handler that sets the dialog's title to "Save As" and gives it an RTF filter with an all-files fallback. It then shows the dialog and passes the chosen name to RichTextBox1.SaveFile. The button itself and the wiring of its Click probably go in the designer part of the form, so that still needs a look.

Two details matter. A save target usually does not exist yet, so CheckFileExists has to be false or the dialog would refuse new names. Cancel is detected by clearing FileName before ShowDialog and returning if it is still empty afterwards, rather than relying on the dialog's return value. A test should check that Cancel writes no file and that saving to a new path produces a readable RTF file.